The side-menu view model marks each menu item's kind with bare numbers (1, 2 and 3) for in-app navigation, opening a link in the browser, and logging out. The branching that acts on a selected item repeats those same numbers. Someone reading or extending the menu has to check a comment to learn what each number means, and a wrong digit fails silently. The menu should use the project's named menu-type constants, with no change to how the menu behaves. The logout handler also keeps an unused result variable, which should go.

Right now the view model fills ListaMenuItem with ItemMenu entries whose Tipo is a literal: 1 for most screens, including SOBRE; 2 for PERGUNTAS FREQUENTES and ACESSO AO MANUAL; 3 for SAIR. ExecuteSelecaoItemMenuAsync then branches on those literals. With 1 it builds parameters for the generic web view items, matched by title, or navigates to NavigationPage. With 3 it calls TrataLogout. With 2 it opens the Url through CrossShare. The only link between these two places is a comment above the list that explains the numbering. The values match today, but only because someone typed the same digits in two spots.

ConstantesSistema in the eSocialEmpregador.Constantes namespace already holds MENU_TIPO_TELA, MENU_TIPO_URL and MENU_TIPO_LOGOUT. That is where the meaning should live. I don't plan to introduce an enum here. That would change ItemMenu's Tipo type and possibly any binding or serialization that touches it, and I want to keep this change to this file. Referencing the existing constants needs only a new using for eSocialEmpregador.Constantes. After that, every Tipo assignment in the list and every comparison in the dispatch method reads the same named value. A future mismatch then becomes hard to write by accident.

The dispatch keeps its current order: first screen, then logout, then URL. The web view parameter logic inside the screen branch stays as it is. Behavior is preserved only if the constants carry the values 1, 2 and 3 in the same mapping the comment describes. I need to confirm that in ConstantesSistema before relying on it. If a constant held a different number, every item would still match its own branch, because both sides change together. But anything else in the project that still compares Tipo against a raw number would break. So I still need to search for other readers of ItemMenu.Tipo, such as converters, templates, or other view models. The comment that spells out 1, 2 and 3 can stay, since it still documents the underlying values.

While in the logout path, I'll also drop the unused authResult. WebAuthenticator.AuthenticateAsync is awaited only so the browser flow finishes and redirects back to the app scheme. The existing comment already says the result is unused. Awaiting the call without a local removes an unused variable and makes the intent match the comment. The try/catch around it stays as it is, so any exceptions are still handled as before.

An edge case worth keeping in mind is that the GESTÃO DOS EMPREGADOS and ADMITIR EMPREGADO items still depend on exact title text to get their web view parameters. This change doesn't touch that. But the items must keep the screen type, or they would skip that title matching entirely. Similarly, SOBRE is a screen item even though it sits next to the URL items. It must receive MENU_TIPO_TELA, not MENU_TIPO_URL.

A test should build the menu and assert each item's Tipo against the named constants. The two help links should be URL items, SAIR should be the logout item, and everything else should be a screen item. Selecting an item of each kind should then reach the matching path: the navigation service for screens, the browser opener for URLs, and the logout handler for SAIR. A separate check that the constants equal 1, 2 and 3 would guard the mapping that the comment still documents.